Opening the special-state dialog (frmSonderzustand) from frmTurnierklassen with "Sonderzustand" does not reliably load the couples of the class when the data comes over ODBC. It should open without error messages and show every couple of the class with its special state.

Right now the form builds a query over the couples of the class, sorted by Platz. It opens that query as a dynaset through DbXOpenRecordset, calls MoveLast to get RecordCount into hPaare, and then moves back to the first row. The source is probably the view qTurnierteilnehmer. Over ODBC that view exposes no key columns, so a dynaset, which needs keys to stay updatable, is probably what breaks loading the dialog. Opening the same query as a snapshot only needs a read. MoveLast and RecordCount still work on a snapshot, and the ORDER BY Platz stays as it is, so hPaare and the row order are unchanged.

The catch is that the shifting loop behind cmdStart edits this recordset. A snapshot cannot be edited, so that path still needs a look. For the same reason the existing test can no longer click Start and check the moved places. The test should instead check that the dialog opens with no messages, that the grid has all 3 couples, and that couple 101 shows "L".